The message classes in bgm.Common that carry a default-version prompt and the current song repeat fields that the shared event-argument types in bgm.Abstract already define. Code that handles the abstract argument types cannot accept these messages as they are. They should be usable wherever those argument types are expected, with no duplicated properties.

Right now DefaultVersionInfo stores its own MusicType and DownloadLink, and CurrentMusicInfo stores Title, Lyric, Trans and Progress next to PlayerType. Both are plain classes with no base type. bgm.Abstract already has DefaultVersionArgs and MusicInfoChagedArgs (the misspelling is unclear but it is the existing name), and these probably carry the same data. Having two copies means a consumer of the abstract types needs an adapter or has to copy fields across. I'll make each message class derive from the matching abstract type and pass the constructor arguments to base. CurrentMusicInfo keeps PlayerType, since the base type has no equivalent. I'd rather inherit than wrap an args instance, because wrapping would change the property paths callers use.

I still need to confirm that the base constructors take these parameters in this order and expose properties with the same names and at least public get access. If they do, existing callers reading info.Title or info.DownloadLink keep compiling. A test should check that each property read through the base type matches the value passed to the constructor, and that PlayerType can still be an empty string.